Reading the bond list from a BLED112 dongle can lose bonds or time out. If the dongle sends bond reports before the driver has read the reply to the get-bonds request, those reports are dropped. All reported bonds should be listed reliably, whatever order they arrive in.

Today the get-bonds path copies `Rsp1.bonds` into `FBondsCount` only after `Execute` returns. It then calls `WaitAsync` if that count is above zero. `SmBondStatusEvent` appends a bond only while `FBondsCount > 0`. Any report handled before the response is read therefore hits a count of zero and is ignored. `WaitAsync` then waits for reports that already came and went, so it probably times out or returns an incomplete `FBonds`.

My fix is to let the event handler also accept reports while the wait is armed, which I check as `FAsyncHdl == WCL_BLED112_ASYNC_NO_HANDLE`. I need to confirm that the get-bonds path really arms it before `Execute`. In that early case the handler only appends and does not count down, since there is no count yet. When the response arrives, under `FAsyncCs`, I set `FBondsCount` to the reported number minus `FBonds.Count`. I clamp it at zero so it cannot wrap as a byte. If bonds were reported and none remain, I signal success at once, so `WaitAsync` returns immediately. The decision to wait must then use `Rsp1.bonds` rather than the remaining count, because a remaining count of zero now means "already done". I prefer this to reordering the handshake because this is where the race actually happens.

A test should deliver some or all bond reports before the response and check that `FBonds` holds every bond with no timeout. It should also cover zero bonds, where no wait happens.